Sorting weapons by attack misbehaves when two weapons have the same DPS and the same level. The sort can throw an error or give an erratic order. Weapons should list by DPS from high to low, then by level from high to low, with ties treated as equal.

The `SortType.Atk` branch sorts indices with a lambda. If DPS differs, it returns 1 or -1 to sort descending, which is fine because that branch only runs when the values differ. If DPS is equal, it falls back to `Lv` with `b.Lv - a.Lv > 0 ? 1 : -1`. That returns -1 when the levels are equal, so two fully tied weapons each compare as less than the other, and any element compared with itself also gives -1. `List<T>.Sort` expects a consistent comparer. It can throw an InvalidOperationException about inconsistent results, or quietly produce a muddled order.

I'll replace the level tie-break with `_WeaponList[b].Lv.CompareTo(_WeaponList[a].Lv)`. It keeps level descending and returns 0 on a tie, without hand-rolled sign logic. The same comparator appears in another view that builds `listIndex` from `weaponList`, so I'll fix it the same way there. Other copies probably exist too and are worth a search. A test should sort weapons with identical DPS and level without an exception. It should also check the order is DPS descending, then level descending.